The main menu tab controller keeps a reference to one specific tab under a name that says it is the "main menu" tab. In fact it is the tab whose frame holds the rank view. Anyone reading the code around rank-seen tracking, the tab callback and the refresh handler has to work that out from context, and it is easy to misread. Rename the field so it names the ranking tab. Behaviour must not change. This is part of a wider cleanup of unclear local and field names.

When the controller builds its tabs, it stores the frame info in `_mainMenuTab` only for the frame that contains a `RankBaseGUIView`. It then uses that field in three places. The first is the tab callback, which signals unseen rank changes when the ranking tab is not selected and `rankSeen` differs from the current place, or -1 if the rank is inactive. The second is `RankingController_OnRefresh`, which calls `OnDataChanged` unless the ranking tab is selected. The third is `OnSelectIndex`, which updates `rankSeen` when the user leaves or enters that tab. Every use is about ranking. The class itself is the main menu tab controller, so the name `_mainMenuTab` says nothing useful and actively misleads.

I'm renaming it `_rankingTab` and leaving the logic alone. A larger refactor, such as caching the index rather than calling `FirstIndexOf` on each check, is tempting, but it would mix a behaviour change into a naming cleanup. The field is private, so every reference sits inside this class. There are five places: the declaration, the assignment, the lambda, the refresh handler and `OnSelectIndex`. Nothing outside needs to change. The same cleanup pass also renames vague locals elsewhere, such as `char_v`, `anim` and a non-ASCII lambda parameter, and I'll keep this in the same spirit.

No new test is needed beyond checking that it compiles. The existing behaviour stays the same: the rank badge shows while the ranking tab is unselected and the rank has changed, and `rankSeen` updates when switching to or from that tab.